The async socket server stops listening for good after a single accept fails. It never posts another accept, so later clients are refused until the server is restarted. When many clients connect quickly, accepts that complete synchronously can call back into each other and grow the stack with no bound. Reading the connected clients or ConnectedCount before the server is opened, or after it is closed, can throw. After a close and reopen, the exposed read-only client view may still point at the old list. The server should keep accepting through errors and bursts, and its client state should always be usable.

Today ProcessAccept returns early on a socket error. It calls RaiseSocketFaild, which returns the args to the pool and frees the slot, but it never calls StartAccept again, so the listen loop simply ends. On success it raises the connect event and then calls StartAccept. When AcceptAsync returns false, StartAccept calls ProcessAccept inline. The existing comment already says this path can recurse, and a burst of queued connections can therefore go very deep. I want the error path to post the next accept as well. I also want a synchronous completion to go to ThreadPool.QueueUserWorkItem instead of running inline, which turns the recursion into separate work items. Wrapping the whole loop in an iterative while over AcceptAsync is another option, but it would mix the success and error paths more than a single-line handoff does, and I would have to update the comment either way.

_AcceptClients is null until OnOpen runs, and Close sets it back to null. ConnectedCount probably reads it directly, so it can fail in both states. I'll initialise the field to an empty list and have Close assign an empty list rather than null. OnOpen still builds a sized list before StartAccept. Since it replaces the list, I also clear _ReadOnlyAcceptClients there, which is probably a lazily built wrapper that would otherwise keep wrapping the old list.

One edge needs a look. When Close aborts a pending accept, the error path will now call StartAccept while _ServerSocket is null. I need to confirm that StartAccept's try/catch and SwitchState handle this cleanly instead of throwing or looping. Tests should cover these cases: a forced accept failure followed by a client that still connects; many near-simultaneous connects without a stack overflow; ConnectedCount reading 0 before open and after close; and a close and reopen where the client view reflects the new list.